The private helper that converts a CallbackDelegate into a CallbackFPtr is named ConvertToCallbackFptr. Its casing doesn't match the type it returns. Rename it so the "FPtr" part matches CallbackFPtr, keeping naming consistent and the helper easier to find and read. Behaviour should not change.

Right now the registration path calls ConvertToCallbackFptr(@delegate) once and keeps the result in a local, callback. It passes that same instance to Global_Register and stores it in the _callbacks dictionary, so native code keeps a live reference. The helper is private and static and returns CallbackFPtr, but its name spells the suffix "Fptr". That lowercase "p" breaks from the type name and from the usual casing in this namespace. It's purely cosmetic, but it makes a search for "CallbackFPtr" miss the converter.

I'll rename the method to ConvertToCallbackFPtr and update the call site in the registration method. Because the method is private, the references that matter should be inside this class, but I'll still grep the project for the old spelling in case something else refers to it. The lambda body and the single-conversion pattern stay exactly as they are. No new test is needed beyond confirming that everything builds and the existing callback registration and unregistration tests still pass.